The Media Foundation H.264 encoder backend, and a few other spots in the codebase, carry needless verbosity that makes the code harder to read. Examples are fully qualified SharpGen exception names repeated in several catch clauses, a redundant cast in the need-more-input check, and a throwaway local that only exists to call CheckError on a D3D11 map result. I want these places tidied so they read naturally. Behaviour must stay exactly the same: the same exceptions caught, the same null result when the encoder needs more input, and the same error when mapping the staging texture fails.

The encoder backend spells out global::SharpGen.Runtime.SharpGenException in three places. One is the exception filter around transform start-up, together with NotSupportedException, OutOfMemoryException, COMException and InvalidOperationException. Another is TryGetString, which returns null when an attribute is missing. The third is the best-effort end-of-stream messages in the teardown path. The global:: prefix only matters if something in scope shadows the SharpGen namespace or type. I expect a plain SharpGenException to resolve cleanly, but I need to confirm that a using for SharpGen.Runtime is in the file, or add one. I also need to check that no other type named SharpGenException is imported, which would make the short name ambiguous.

In the output path, the code casts result.Code to int before comparing it with MfTransformNeedMoreInput. Result.Code is probably already an int and the constant is probably an int too, so the cast does nothing. I'll check both types before dropping it. If either were a different integral type, removing the cast could change overload resolution or produce a compile error, and I would rather learn that from the compiler than guess. The need-more-input branch must still detach the alias before disposing and return null, and none of that changes here.

In BgraToNv12, Context.Map is assigned to a Result local named mapResult that is only used to call CheckError. Chaining CheckError directly onto the Map call removes the local and keeps the order identical: the map is checked before the try, so a failed map still throws without reaching Unmap, the same as now. I prefer this over wrapping Map in the try/finally, which would change the failure path by calling Unmap on a resource that was never mapped.

The same kind of tidying applies elsewhere. ConsoleHost's key handling can deconstruct the parsed key directly instead of going through intermediate variables. UpdateDownloader currently hex-encodes the hash and then decodes it again for FixedTimeEquals, when it can compare the raw bytes. No new tests are needed beyond what exists. The existing tests should still pin down the behaviour I care about: start-up failures produce the same single-line message, a need-more-input result gives null rather than an exception, and a manifest hash in either letter case still verifies.